The bank information form has several broken paths. When I pick a row in the multiple-account grid to edit it, the edit area has no save button, so the change can't be saved from there. Saving an edited row counts that row's old amount toward the refund total, which wrongly blocks valid edits. Turning off the beneficiary on an edit fails. Delete does nothing in single-account mode. After deleting rows in multiple-account mode, the grid keeps showing them. All of these should just work, so users can keep their direct-deposit details correct.

In the multiple-account view, selecting a grid row stores its ID in strRecordId, clears the inputs with OLTSTOHFrmFunction.ClearInputScreen and calls LoadStoredValues. Nothing in that handler puts a save button in gbxMulBankInfoValue, so the user can't commit an edit. I'll create one with objJALVOTIXFedContextMenu.GenerateSaveButton, wire it to cmdSave_Click, place it at (300, 256) and add it to the group box. The handler reassigns cmdSave each time a row is selected. I still need to check whether an earlier instance is removed somewhere else, for example by the clear routine, so that repeated selections don't stack buttons.

The update path checks the split amounts against the refund. It reads oh_elrevan_refund_dd for every row of oh_1040_bank_info, and its comment says this includes the row being edited, and then it adds the new amount. The edited row is therefore counted twice, once at its stored value and once at its new value, so a legitimate edit can push the total over the limit. I'll select oh_1040_bank_infoID as well and skip the row whose trimmed ID equals strRecordId. I prefer this to subtracting the old amount afterwards: it reads in one pass, and it doesn't depend on the stored value formatting the same way twice. This branch builds a "where oh_1040_bank_infoID=" update, so strRecordId should be set whenever it runs.

In the same update, when there's no beneficiary, the string gets ",bneficia_name= " and ",bneficia_ssn= " with no value after the equals sign. That is invalid SQL, so the whole update fails. The fix is to set both to empty strings.

Delete in single-account mode adds mintRecordID to the collection and calls ActionOnDeleteRecord. The comment there says this class never sets mintRecordID, so it stays 0 and the delete targets a bank_info row that doesn't exist. The single-account details don't live in oh_1040_bank_info anyway; they sit on oh_1040. The right action is an update on oh_1040 that blanks account_type, routing_nbr, account_nbr, pay_credit_ind and bank_info_ind, followed by LoadStoredValues and CalculateRefundMeter so the screen and meter refresh. The update has no where clause, which assumes oh_1040 holds a single return row. That is probably true for this store, but I want to confirm it.

ActionOnDeleteRecord runs one delete per ID and then recalculates, but its summary says it doesn't reload the grid, so deleted rows stay visible. I'll call ReloadBankSummary before CalculateRefundMeter and update the summary to match. An empty collection should still do nothing. I need to confirm that ReloadBankSummary rebinds dgvOHMulBank and doesn't recurse into a delete path.

Tests should pin down several things. Selecting a grid row shows a working save button. Editing an existing row to an amount that fits, once its old value is excluded, passes the total check. Saving with the beneficiary unchecked produces a valid update with empty name and SSN. Single-account delete blanks the five oh_1040 fields and the form shows them empty. Multi-account delete removes the rows from the grid straight away, and the refund meter reflects the new totals in both modes.